Objects that should switch on when resting on the ground use a fixed, very short downward probe and a fixed small lift above the hit point. We need both values adjustable in one place, so that spawned items that start a little higher still find the floor and settle at a sensible height.

Right now the ground check in EnableObjectIfOnGround casts a ray straight down from the transform's position with a hardcoded reach of 0.1 against the cached Default-layer mask. On a hit, it moves the object to the hit point plus 0.01 upward, reparents the top-level parent to the hit collider, and then orients to the normal or to the player. Because both numbers are inline literals, an object sitting just over 0.1 above the surface is never snapped. Changing the offset also means hunting through the method for the literal.

I plan to move both values into static members on the class, TraceDistance and RestOffset. That matches how _layerMask is already kept as shared class state. Since no other file changes, both members have to be declared in this same file. To preserve current behaviour, their defaults are probably 0.1 and 0.01. Per-instance serialized fields would be another option, but that means touching prefabs, and there's no need for per-object tuning yet. A test should cover two cases: an object just inside TraceDistance snaps to hit.point + RestOffset upward and gets reparented, and one just outside it is left unchanged.